Some bool dependency properties in the WPF framework are registered with no metadata. IsDirty on ViewModel is one of them, and the IsClosingGaps property on ReinforcementPartition is another. Code that reads one of these before any subclass sets it should get a clear, declared default of false. It should not depend on whatever the registration happens to do without metadata. The numbering add-in reads these flags and needs that.

Right now IsDirtyProperty is registered with only a name, a type and an owner. The getter casts GetValue(IsDirtyProperty) to bool, and its comment says the value reads false because no metadata was given. That only holds if the property system supplies the type's default when metadata is missing. I'd rather not lean on that, since the numbering add-in's partitions view model probably reads these flags before anyone sets them. A missing or null default would make the unboxing cast fail.

The fix is to pass new PropertyMetadata(false) at registration so the default is stated explicitly. I also need to correct the getter comment so it no longer says the property has no metadata. I'll make the same change to IsClosingGapsProperty on ReinforcementPartition. I could instead guard each getter with a null check, but that puts defensive code in every accessor and still hides what the default is. A test should build a fresh ViewModel subclass and a new ReinforcementPartition, then check that IsDirty and IsClosingGaps read false before they are set.